On the reception and patient list pages, the Edit and Delete context actions need to reliably get the tapped item. The bare `MenuItem` name in their handlers probably no longer resolves unambiguously to the Xamarin.Forms menu item, so the actions can fail instead of opening or deleting the entry.

Handle_Edit and Handle_Delete cast `sender` to a bare `MenuItem` and read its BindingContext as a Reception. Some other `MenuItem` type is probably visible in this namespace now. If so, the reference either fails to compile as ambiguous or binds to the wrong type. In the wrong-type case the `as` cast yields null, `mi?.BindingContext` is null, and Handle_Edit then dereferences `DataStorage.CurrentReception.request` and throws. Handle_Delete would go on with a null reception.

I'll fully qualify the type as `Xamarin.Forms.MenuItem` at each cast. A file-level `using` alias is the alternative, but it would reroute every `MenuItem` in the file, including any deliberate use of the other type. Qualifying only at these casts keeps the fix local. The patient list page in the same namespace has matching Handle_Edit and Handle_Delete handlers and needs the same treatment. A test should check that invoking either context action on a Reception or Patient cell passes the bound object through.